After the latest model and contract updates, the ComTasksService error logging for failed updates of a component's last-contact timestamp (`LetzterKontakt`) no longer builds. The `nameof` expressions point at a member path that no longer resolves. The service needs to compile again, and the logged messages should read exactly as they did before.

When updating `LetzterKontakt` fails, `ComTasksService` logs two errors: one per component, and a broader one for all components on the connection. Both build the property name with `nameof(Component.Kommunikationsgeraet.LetzterKontakt)`. Since the surrounding model and generated types changed, that path probably no longer resolves, so the file fails to compile. I will point the `nameof` at the database entity `Datamodell.DbModell.Tuerkomponente.LetzterKontakt`, which I expect still carries the property. I still need to confirm that.

`nameof` yields only the final identifier, so the text is still "LetzterKontakt" and the messages are unchanged. The per-component message keeps its runtime `Component.Type` prefix. I could hard-code the string, but I prefer keeping a compile-checked reference so a future rename is caught. A test should pin down that both error messages still contain "LetzterKontakt" and keep the connection and LANBENEX context.